Saving a file into an Oracle BLOB column through the common database helper does not store the file's bytes. The statement is built around the byte count rather than a bound value. When the file is empty, the method returns early and leaves the file open. Several query helpers that read the server date, a maximum number or a single value also open data readers and never close them, so repeated calls leave them hanging on the connection. The file's contents should end up in the column, and files and readers should always be released.

The Oracle file-to-database method reads the file into imgData and then runs String.Format(SQLStr, imgData.Length). The documented template is insert into imagetable (imagecolumn) values ('{0}'), so the statement that actually runs inserts the length as a quoted string literal. Next to it, an OracleParameter named "@photo" of type Blob is built. Nothing in the SQL refers to it, and the "@" prefix is the SQL Server convention, not Oracle's. The file bytes never reach the column. That is the core defect.

I want the statement to bind the bytes. The template already has the {0} slot, so I fill it with the Oracle placeholder ":photo" and rename the parameter to "photo" so the provider matches the two. I considered having callers write :photo directly in SQLStr. That would change the contract for every caller, though. Keeping the format slot means existing calls still pass the same shape of string. The quotes are the one difference: {0} must no longer be wrapped in quotes, or the placeholder becomes a literal again. I am updating the doc comment to values ({0}). I still need to check the callers and remove quotes from any template that has them. Otherwise they would silently insert the text ":photo".

In the same method, when imgData.Length is below 1, it returns i straight away and skips the closing of the reader r and the stream fs that the normal path reaches. The file stays locked until finalization. I am closing both before that early return. A try/finally around the whole method would be tidier, but I am keeping the change narrow and matching how the method already releases them further down.

The other problem is readers. The server-date functions, the two max-number functions for OraConn and OraERPConn, and the two single-value getters each call ExecuteReader and then simply let the reader go out of scope. Each call probably keeps a cursor open on the server until garbage collection, and on a long-lived connection that builds up. Wrapping each reader in a using block closes it on every exit path. That includes the early return in the value getters' else branch, and exceptions from DateTime.Parse or int.Parse, which the existing catch blocks still handle. The getters keep calling myCommand.Dispose() before reading the value as they do now. I am not changing that ordering here.

Edge cases: an empty result still leaves dtm, i or ReturnStr at their defaults, because only the Read() branch assigns. An empty value from the max query still yields 1. The empty-file path still returns i unchanged, now with the file released. A very large file goes in as one Blob parameter of imgData.Length bytes, same as the size already given to the parameter.

Tests should insert a known file and read the column back, checking that its bytes equal the file's and not the length as text. An empty file should return without inserting, and afterward the file should be deletable or openable for writing. Calling the date and max helpers many times in a loop on one connection should keep succeeding. A template still written with quotes around {0} is worth a test too, so the caller contract is stated explicitly.